Two helpers give wrong results. Round is meant to round half away from zero, but values just under a half come out rounded up: 2.4999 to 0 places gives 3 instead of 2. Addresses written with a space after each comma, as in "Columbus, OH 43004", parse with a leading space in the city, and the state and ZIP are split wrongly. Both should give the expected values.

Round first calls Math.Round(val, decimals+2) and then adds a small nudge one place past the last digit, away from zero, before the final rounding. That first step is a rounding of its own, so 2.4999 becomes 2.50 before the nudge is added. The nudge then treats it as an exact half and pushes it to 3. The fix is to cut the value to decimals+2 places instead of rounding it. I scale by 10^(decimals+2), call Math.Truncate and divide back. Truncate goes toward zero, so negative values keep their symmetry. 2.4999 becomes 2.49 and rounds to 2, and 2.5 still becomes 3. Computing the scale through Math.Pow in double and casting it is exact for small decimal counts. A very large val times the scale could overflow decimal, which is probably acceptable here. I update the summary so it says "cuts" instead of "trims" and gives the 2.4999 example.

In the address parser the parts come from splitting on commas, and any space after a comma stays on the next part. The city gets a leading space. Worse, statezip.IndexOf(" ") then finds the space at position 0, so the state comes out empty. I trim the city, statezip and the joined Street2. Tests should check 2.4999→2, 2.5→3 and -2.5→-3. They should also check that "…, Columbus, OH 43004" gives "Columbus", "OH" and "43004", and that an address without spaces is unchanged.